When the counter-name list read from the Elgin ECF has a null name in its first position, building MpR.ConCount fails with an exception instead of producing an empty list. That case should yield an empty result, and the surrounding read should carry on normally.

In the loop that fills MpR.ConCount, each name read so far is appended followed by a comma, and the first null name ends the list by removing the last character to drop that trailing comma. The existing comment already admits this needs at least one entry before the null. When index 0 is null, ConCount is still empty (or possibly null), so Remove is called with Length - 1 equal to -1 and throws ArgumentOutOfRangeException, or a NullReferenceException if it was never assigned.

I guard the trim with String.IsNullOrEmpty, which covers both starting states, so with nothing accumulated nothing is removed and we break. I'm not restructuring the loop to join names afterwards; the guard is the smallest fix and keeps every other path intact. The comment is updated to describe the null-at-index-0 case. Tests should check three things: a null first name gives an empty or unchanged ConCount with no exception, a null after some names strips exactly one comma, and no nulls leaves the last entry as is.